The client's protocol enum for simple scene handling stops at value 6 (WildEnter). The server can now send scene types for battler matching, hijack matching and lease reset, values 7, 8 and 9. The client must recognise these values so it can handle those flows.

In the Protocol namespace, the simple-scene-type enum lists entries up to HandleSimpleSceneType_WildEnter = 6. Each entry carries an XmlEnum attribute holding its numeric string. A message with value 7, 8 or 9 would have no named member, so client code cannot switch on it by name. The fix is to append three members with the same attribute pattern: 7 for battler match, 8 for hijack match and 9 for lease reset. They are named LOGIN_HANDLE_SIMPLE_SCENE_TYPE_*, which probably follows the server's definition rather than the existing HandleSimpleSceneType_ prefix. I leave the existing members and their values untouched, so the wire values stay stable.

Handlers for the new types live elsewhere and still need a look to confirm that every switch over this enum covers them or falls back sensibly. A test should check that each new member has the numeric value and XmlEnum string it is meant to carry, and that a message carrying 7 to 9 deserialises to the matching member.